The gacha screen's state machine, currently under the Gacha namespace and tied to GachaScene, needs to become a separate Gacha2 flow driving Gacha2Scene. Once the list data is loaded, the main contents should be positioned directly instead of going through a content tab.

Today LoadState sits in the Gacha.States namespace. After it fills probabilityTable and mainContents from scene.listResponse, it calls ui_root.contentTab.SetTab(ui_root.mainContents.contentDictionary) so the tab bar mirrors the content dictionary. Then it waits while scene.assetLoader.IsLoading(). The new layout drops that tab step. Instead, mainContents arranges its own contents through a SetupPosition call right after SetData, so positions are fixed before the asset wait begins. The order matters: SetData has to build the contents first, or positioning would run on nothing.

The namespace moves to Gacha2.States, and this has to happen in every state file together, ListAPIState, DrawAPIState and DrawResultState included. StateMachine also moves to Gacha2 and holds a Gacha2Scene, so the scene type and the uiRoot that LoadState reaches through it probably change as well. The new positioning method on mainContents still needs writing. I also need to check whether contentTab is referenced anywhere else. A test should confirm that loading completes with contents positioned and that no contentTab call is needed.